Several link-rewriting helpers that remap note links and embedded IDs when notes move between brains do not agree on the format type they accept. Each one names a note format enum through its own namespace path, and the other helpers also each name a different ID-map type. As a result, one caller cannot pass the same format value or the same ID map to all of them. We want every one of these helpers to take the shared WelreLio.Core.Model.NoteFormat for the format argument. That lets callers pass a single format value everywhere and keeps MarkdownText handling the same across the helpers.

In this file, RewriteFile and RewriteLinks take a format argument whose type is written as _xx__x___x__xxx_xx_xxx_.__x_xxxx____x_x_x___xx_. It is unclear where that type lives relative to the rest of the model. Both methods compare format against its MarkdownText member. RewriteFile uses that to decide whether to run ReplaceEmbeddedIds. RewriteLinks uses it to choose between linkPrefix/linkTerminator and markdownLinkPrefix/markdownLinkTerminator. Sibling helpers elsewhere in the project each use a different format type of their own. So a caller that holds one format value cannot hand it to all of them without converting, and the MarkdownText checks are not guaranteed to refer to the same thing.

My fix is to make WelreLio.Core.Model.NoteFormat the single format type for the whole group. In this file that means changing the parameter type in both signatures and the three MarkdownText comparisons. Writing the name fully qualified avoids relying on using directives or clashing with the local names. I could keep a local alias or add conversion shims between the enums, but that keeps the duplication the change is meant to remove. In this file the ID map already uses _xx___xx_xx_x__xxxxxx_, which is the type the other helpers are being moved to. So only the format type needs to change here. The other helpers also switch their idMap parameters and lookup calls to that shared type and its lookup method. Callers of all of them still need a check to make sure they pass NoteFormat.

The logic stays the same. A non-Markdown format still picks the plain prefix and terminator. MarkdownText still picks the markdown ones and also triggers embedded-ID replacement. A test should run RewriteFile and RewriteLinks with MarkdownText and with a non-Markdown value, passing the shared NoteFormat and ID map. It should assert that links and embedded GUIDs are remapped only in the expected cases. It should also confirm that a file whose text does not change is left alone.